In VikingController's movement code, the local names are swapped: the variable that holds the Horizontal axis (used for turning) is called moveVertical, and the Vertical axis (used for forward motion) is called moveHorizontal. This misleads anyone reading or tuning the controls. The names should say what each value does, with no change in behaviour.

Right now the update reads the "Horizontal" input axis, scales it by rspeed and Time.deltaTime, and feeds it to transform.Rotate on Y. The "Vertical" axis is scaled by speed and deltaTime, then drives transform.Translate on Z, the "Speed" animator float, and the IsWalking check. The logic is correct, but the names are backwards: moveVertical is really a turn and moveHorizontal a forward move. I'm renaming them to turn and move rather than just swapping the two names, because neither is a horizontal or vertical displacement; one is a yaw rate and the other a forward distance.

This is a rename only. Axis names, multipliers, deltaTime scaling, and the move != 0 walking check all stay the same. Nothing should change at runtime, so there is no new behaviour to test. A quick play-check is enough: forward/back moves, left/right rotates, and the walk animation still toggles. The same cleanup applies elsewhere, such as the armies loop variables in MissionQuest, FinalMissionTrigger and ManagerScript, and boll in Weaponswitch.